The date-editing segments (hour, AM/PM, minute, millisecond, two-digit year and others) refer to their backing model field through a type named DateField2. The name gives no hint of what the type is or how it differs from anything else. It makes the editors harder to read and leaves newcomers guessing at a phantom "version 1". The underlying field type should carry a descriptive name that says it is a field of the date model. Every editor should use that name consistently, with no change in behaviour.

Each editor, such as Hour12Editor, overrides Field to return one of the inner model's fields, for example HourField, YearField, SecondField or MillisecondField. Each one also translates between its own sentinels and the field's sentinels in ConvertFromField and the matching conversion back. Those sentinels are DateTimeEntity.UnsetValue and InvalidValue on the editor side, and DateField2.UnsetValue and InvalidValue on the model side. The logic itself is fine. The trouble is only that DateField2 is an unclear name, and it shows up in every one of these places.

I'm renaming the type to DateModelField and updating every reference: the Field override type and each UnsetValue and InvalidValue comparison or return. That touches Hour12Editor, Hour24Editor, AmPmEditor, MinuteEditor, MillisecondEditor, TwoDigitYearEditor and probably other editors too. The type declaration itself and the InnerModel field properties also need the new name, and I still need to search for stray references in other callers. An alias or a kept-around subclass would leave two names in circulation, and a plain rename is clearer.

Nothing about the checks should move. Hour12Editor still rejects values outside 1–12 in Hour0As12 mode and outside 0–11 otherwise. Hour24Editor still maps 24 to 0 through the modulo when Use24HourClock is set. An invalid field value still keeps the current Value. Existing tests should compile against the new name and pass unchanged. A test that round-trips unset and invalid values through each editor's conversions would pin down that the sentinels still line up.